The unpublish test only checks that the unpublished page is gone from later builds. It never checks that a page published before the unpublish still appears in the next build folder. Each build folder should merge every build since the last full build, removals included. That merging needs a test, or an unpublish could silently drop unrelated pages.

Right now the test publishes one page under the root, waits for build 0, unpublishes the page, and checks that build 1 is a successful "removal" build without the page's folder. It then publishes another page and checks that build 2 has that page and still lacks the unpublished one. Because the unpublished page is created before the first build, nothing ever shows that content from earlier builds is carried forward. An implementation that only wrote the newest changes would still pass.

I'll add a sibling page ("Unpublish kept") before the first build. The page to be unpublished gets its own build afterwards, build 1, which probably makes it an incremental build rather than part of the full one. That moves the removal build to index 2 and the later build to 3. In that later build I'll assert that both the kept page and the new page exist and the unpublished folder does not. I'll also add a comment saying that build folders merge everything since the last full build.